The enter-location locked window goes wrong when it is opened more than once. After a level-locked case, a later mission-locked case (or the reverse) can show no locked label, and a time-lock indicator from an earlier opening can stay visible. Each opening should show only what matches the current lock state.

The setup method hides itemsCondition and questCondition up front, then handles the two locked labels based on isLocationLocked. It only ever turns one label off and never turns the other back on, and the comment says as much. If the window is reused, a label hidden on a previous opening stays hidden, so the player can end up seeing neither message. LocationLockedTime is never reset here either, so whatever state it was left in carries over.

I'll make each branch explicitly show its own label and hide the other one. I'll also hide LocationLockedTime alongside the other condition widgets at the start, so any later code that needs it turns it back on. Whether that later code actually re-enables it in the timed case still needs a look further down this method. A test should open the window as location-locked, then as mission-locked, then as location-locked again. Each time, exactly one correct label should be active, and the time indicator should be hidden unless it is needed.